Ending the LDAP client still calls the native LdapCommunicationsWrapper library. The search window's connection now lives in managed code, so ending the client should close that connection there, without needing the native export. This also lets the shutdown path run and be tested where the native DLL is absent.

Right now EndLdapClient is a DllImport of the "EndLdapClient" export in LdapCommunicationsWrapper.dll. As the class summary notes, a missing file or export only fails with an exception at the first call. So ending the client depends on the native DLL being present. It also never touches the managed connection, which One_Look_Search.CLdapClientWrapper now holds as static state.

I'll turn EndLdapClient into an ordinary static method that calls CLdapClientWrapper.Disconnect(). The public name and signature stay the same, so callers are unaffected. I'm not keeping the import and adding a second call next to it, because that would keep the native dependency on the shutdown path for no benefit. With one import gone, the summary's "All three entry points" becomes "Both entry points."

Disconnect is also called at the start of Open, so it probably copes with having no connection. I still need to confirm that calling EndLdapClient twice, or before any Connect or Login, doesn't throw. A test against the slapd fixture should connect, then end the client, and show that a later Connect works cleanly.